Across the codebase, hand items and weapons are turned on and off by bare array indices such as handItems[1] for the phone and handItems[3] for the cup. Nothing at the call site says which object is meant, and any reordering of the item list silently breaks these calls. The wanted outcome is that every such access names the item it means, starting with the talk circles' phone toggling.

Right now UsableTalkCircleAdvanced shows or hides the NPC's phone with npc.CurrentAppearance.handItems[1] in StopUsing and in the texting branch that depends on npcsInsideCircle against ENOUGH_TO_TALK. The 1 only works because the phone happens to sit at that slot. The handItems array is built from Enum.GetNames(typeof(CharacterPrefabPreferences.HandItems)), so the enum already fixes the order. Indexing by (int)CharacterPrefabPreferences.HandItems.phone ties each call to that single source of truth. I prefer this to adding per-item fields or helper methods because the array and enum already exist and the cast is a one-to-one swap.

The same magic numbers appear elsewhere: cup, book and bat hand items, weapon slots such as kitchenKnife and empty, the left-hand choice in World, the sport outfit index, and a raycast layer mask. These should all get the same treatment. Behaviour should stay identical. A check should confirm that the phone enum value is 1, that the item is parented to the left hand, and that the phone still appears while an NPC texts alone.